The in-app notification runtime's checks in Show and in the configuration guard compare a notification's state against a name that probably doesn't match the pre-show member of WebInAppNotificationState. The checks should use the right state so notifications can be configured, shown once, then frozen.

Two guards in this class decide whether a notification is still in its pre-show state. Show throws the single-use error unless record.State equals WebInAppNotificationState.Configurable. ConfigurableRecord, which the configuration setters go through, throws the "configuration is frozen" error under the same condition. The enum probably names that state Configuring, so these references won't resolve. I need to check the enum definition to be sure. I'll point both guards at Configuring and keep the error messages and the ConfigurableRecord method name as they are.

Renaming the enum member to Configurable instead would ripple into every other place that sets or reads the state, so I'd rather fix only these two references. I should still search the project for any other stray uses of Configurable.

Tests should pin down three things. A fresh notification accepts setter calls and can be shown. A second Show raises the single-use error. A setter called after Show raises the frozen-configuration error. The last two depend on Show moving the state away from Configuring, which I should confirm.